The slowmotion meter's depletion code is hard to read. Its comments still call the meter "slowmoAmount", which no longer matches the `slowmotionMeter` field, and its conditions carry stray double parentheses. Tidy this so the code reads clearly, without changing how the meter depletes or when slowmotion turns off.

On each tick, the depletion logic decrements `slowmotionMeter` while it is above 0. It falls through to an `== 1` branch that can never run, because a meter of 1 is already caught by the `> 0` branch, then to an `== 0` branch that turns slowmotion off. The existing comment notes that turn-off happens on the tick after the meter reaches 0. The comments around these branches still say "slowmoAmount", which is probably an old name for the field. That misleads anyone searching for the field or trying to follow the logic. The `else if ((slowmotionMeter == 1))` and `((slowmotionMeter == 0))` conditions also have a redundant pair of parentheses that suggests grouping that isn't there.

This is a readability pass only, like the comment and naming cleanup going into PlayerManager. So I rename the comments to `slowmotionMeter` and drop the extra parentheses. I keep the branch order, the comparisons and the one-tick delay before turn-off exactly as they are. There's nothing new to test. Any existing check should still see the meter drain by one per tick and slowmotion switch off on the tick after the meter hits 0.